On the password recovery code step, clearing one of the five code boxes and pressing "Enviar" should keep the user on that page with the message "Ingresa los 5 dígitos del código que recibiste." It should not send an incomplete code. The recovery flow should also finish without the app reporting any errors.

Today the recovery test covers two cases on PwdRecoverStep2Page. A wrong code gives "El código no es válido o ya venció.", and the right code moves on to PwdRecoverStep3Page. Nothing checks what happens when one of the boxes is emptied. Each box's change handler moves the focus, as it would on a phone, so clearing formEntry5 probably goes through that same handler. The page then has to put together a code shorter than five digits and reject it before sending. That check, and any focus handling that fails on an empty box, probably live in the page code, which still needs a look.

In the test I clear formEntry5, wait briefly so the focus move settles, tap "Enviar", and assert that the page stays on step 2 with the five-digit message. After that, EnterCode with the real code has to refill every box and still succeed. At the end I assert that phone.App.Errors is empty, so exceptions thrown from those handlers during the flow don't go unnoticed.